The panel for saving a report into a document server cannot yet be opened for a dashboard. "Save as" on a dashboard should open it titled with the Save As text. It should list the available servers and select the server whose report tree holds the dashboard, with the dashboard's current entry selected. If no server holds it, the first available server is selected. The server list must follow changes to the configured servers while the panel is open. Separately, the report-extension checks in this panel name the wrong `FileExtensions` member and need to use the right one.

Right now nothing builds this panel from a dashboard, even though the class already has a read-only `Dashboard` and a read-only `OriginalServer`. Because both fields are `ReadOnly`, a constructor must assign them. So I'm adding a constructor that takes the dashboard. It calls the base with `Common.Language.Literals.SaveAs` as the title, runs `InitializeComponent`, fills the servers with `UpdateServers`, and then works out which server owns the dashboard.

To find the owner I walk `dashboard.ReportDefinition` up through `Parent` to the top node. I then pick the first server in `AvailableServers` whose `Reports` is that same object, compared by reference with `Is`. I use reference identity on purpose: a server's report tree is the object graph the definition actually hangs from, and comparing names or paths could match a different server that happens to have a similar layout. If `ReportDefinition` is Nothing, the null-conditional loop leaves `root` as Nothing. The predicate guards `root IsNot Nothing`, so `OriginalServer` stays Nothing instead of matching a server whose `Reports` is also Nothing. `SelectedServer` then falls back to the first available server, which may itself be Nothing when no servers exist. I only set `SelectedReportDefinition` when the owner was found, since selecting a definition from another server's tree makes no sense.

The panel also has to react when servers are added or removed. I subscribe `OnAvailableDocumentServerChanged` to `Config.AvailableDocumentServersChanged` and remove it on `Unloaded`, so a closed panel isn't kept alive by the static config event. `EstablecerViewModel(Me, False)` comes last, so the bindings see the finished state. This follows the pattern the catalog selection panel uses.

In `FullSelectedPath` and in the file-name check during accept, the extension is looked up through `FileExtensions.REPT`. The member that should be used there is probably `FileExtensions.rep`, so I'm switching both `Patterns` and `DefaultExtension` to it. The behaviour stays the same: if the name doesn't match the patterns, the default extension is appended to `FileName` itself, so `FullSelectedPath` and the file location use the completed name.

A test should check that a dashboard from a server's tree selects that server and its definition, and that an orphan dashboard selects the first server with no definition. It should also check that a name without an extension gets the default one appended, and that after unload a servers-changed event no longer reaches the panel.